Several test classes each set up their own AppDomain to run a batch executable. Each one creates the domain, runs an optional callback, executes the assembly and reads a value back from the domain's data. Only the FEGateway tests have a shared helper for this, and it is private, returns only strings and always reads the key "uscita". The other tests should reuse that one routine and read whatever key and type they need, so the boilerplate stops being copied.

Today Esegui in the FEGateway tests creates a domain whose ApplicationBase is Cartella and runs the optional prima callback. It then executes the exe from Cartella with no arguments, runs the optional dopo callback, casts GetData("uscita") to string and unloads the domain in a finally block. The FEGateway.exe tests in other classes repeat the same sequence by hand with the current domain's BaseDirectory. One of them reads "messaggio", which is a string. The other reads "didascalie", which is a string array. Neither fits the helper as it stands, because it is private, fixes the key and casts to string.

I plan to make Esegui internal, return object and add a final optional parameter dato that defaults to "uscita". Existing calls then keep their key and only need an explicit cast to string at the call site, as in the invoice test. I considered a generic type parameter, but returning object is simpler and lets each caller cast. The data slot holds a string in one case and an array in another, so either approach works. One thing still needs a look: Cartella has to resolve to the same folder as AppDomain.CurrentDomain.BaseDirectory, or the other tests will load FEGateway.exe from a different place.

The other classes then drop their try/finally blocks and call FEGatewayTests.Esegui with their callback as prima, null as dopo and their own key. The class that no longer uses Path can drop its System.IO import. The existing assertions keep checking the same expected message and captions, so they confirm the shared path gives the same results as before.